When a BOM is saved, the Standard Potency and Fill Volume entered on a stage are lost. The stage's quantities, yield, cycle time and remark come back when the BOM is reopened, but those two fields come back blank. Users need the values they type for a stage's standard potency and fill volume to be stored with the BOM stage and shown again on reopen. An empty value should stay empty and not turn into zero.

The stage grid's "Stages" table already has StandardPotency and FillVolume columns. In dsBOM, though, the INSERT INTO [BomStage] only lists BomStageID through Remark, so those two values never reach the database. Reopening with OpenBOM then returns nothing for them. The fix is to add [StandardPotency] and [FillVolume] to that insert as parameters. Each gets the same IIf/Trim/AsText treatment already used for Yeild and CycleTime, so a blank cell is stored as DBNull rather than an empty string or zero. I'm reusing that existing pattern rather than writing a separate update step after the insert, because it keeps one write per stage and matches how the other optional numeric fields behave. I still need to check that OpenBOM selects these columns into its "Stages" table. I also need to confirm the BomStage table really has them; if either is missing, the round trip fails. The UpdateData path probably goes through this same insert, but I should verify that.

For the test, the Stages fixture in ProductionBomTests currently passes empty strings for both columns, so it can't tell whether anything was saved. I'll give them 95 and 5. After the existing update test checks that the quantity of 7 was saved, it should also read StandardPotency and FillVolume from the reopened Stages row and expect exactly 95 and 5. The other tests that share the fixture then exercise non-blank values as well.